A signed-in user can change their password from the options menu, but we can't be sure the new password survives sign-out and reloading. After signing out and loading the saved settings again, the next sign-in should accept the new password.

The session tests check signing in, and that a wrong password starts nothing. Nothing yet follows a password change made through ChangePasswordMenu all the way to a later sign-in. The value probably needs to be written to the ini settings, because LoadIniParams reloads from there. A test that only looks at in-memory state would miss the case where the dialog updates a field but the change is never saved. So the check must go through sign-out and a reload.

I'll write a test that signs in as "trainer" with "trainer". It answers the change-password dialog by typing "renewed" into its single TextBox and pressing OK. Then it clicks SignOutMenu, calls LoadIniParams, signs in with "renewed" and asserts LoggedOn. The test needs exactly one TextBox in the dialog. If the dialog has separate new and confirm fields, the test or the dialog has to change. The production code that saves the password still needs a look, so it persists rather than living only in memory.